The full API client cannot upload images and cannot be properly built. The synchronous image-upload call delegates to an asynchronous version that does not exist, so this part of the client is broken. There is also no way to create the full client with a base URL, app key and HttpClient, so its HTTP client is never set. I want callers to be able to construct the full client with those three values and upload an image by file name, with an optional group id. The upload should be available both synchronously and asynchronously with cancellation, and should report errors the same way the client's other operations do.

Today IxvonexFullApiClient declares a private _httpClient field and a public BaseUrl property, but nothing assigns the field. The synchronous AliexpressOpenApiUploadImage(fileName, groupId) wraps a call to AliexpressOpenApiUploadImageAsync in Task.Run and blocks on the result, and that async method is missing from the class. The sync wrapper therefore points at nothing, and any instance would send requests through a null HttpClient. Both gaps need filling before the upload operation is usable. The same missing-async pattern shows up for other operations in sibling files, so I expect to repeat this fix there.

For construction I'll add a constructor taking baseUrl, appKey and an HttpClient. It passes appKey to the base class, stores the URL in BaseUrl, and keeps the injected client. I prefer injecting the HttpClient over having the client create its own. That lets callers share one instance, control its lifetime, and swap in a fake handler for tests. Chaining base(appKey) assumes IxvonexApiClientBase has a constructor accepting a string app key, and I still need to confirm that.

For the upload I'll follow the shape AliexpressOpenApiEditAeProductAsync and the other operations already use, rather than inventing a different request path or putting the logic in the sync wrapper. Keeping the async method as the real implementation keeps cancellation support. It also keeps the sync/async split consistent with the rest of the class.

Concretely, the method builds the URL from BaseUrl with trailing slashes trimmed, or from an empty prefix if BaseUrl is null. It appends the uploadImage path with its {AppKey} segment, which PrepareRequest probably fills in. The body is multipart form data with an explicit boundary: fileName is required and throws ArgumentNullException before any request goes out, and groupId is added only when non-null. The request is a POST with an Accept header of application/json. Both PrepareRequest overloads run before sending, and the response is read with ResponseHeadersRead.

Response handling mirrors the other operations. Response and content headers are merged into one dictionary. A 400 is deserialized as ErrorResponse and thrown as ApiException<ErrorResponse>. A 200 returns the deserialized AliexpressOpenApiUploadImageResult. A 204 falls through and returns the default, which is null. Any other status throws a plain ApiException carrying the raw body text. The response is disposed in a finally block.

A test should use a stub HttpMessageHandler fed to the new constructor. It should check that BaseUrl is stored and a trailing slash is dropped from the request URL. It should confirm the request is a POST with multipart fields fileName and, only when supplied, groupId. A null fileName must throw without the handler being called. The test should also cover each status branch: 200 returns the parsed result, 400 yields ApiException<ErrorResponse>, 204 returns null, and an unexpected code such as 500 produces ApiException with the body text. One more check should confirm the synchronous wrapper returns the same result as the async call.